The call to SearchUtility.FilterAndSort in the tree-view search path carries redundant explicit casts on the match-info delegate and the null comparison argument. These make the call noisy and hard to read. The call should read cleanly and keep exactly the same search behaviour.

Right now the search code passes CreateMatchInfo wrapped in a cast to Func<TreeItemModel, MatchInfo>, and passes null cast to Comparison<TreeItemModel>. The generic argument TreeItemModel is already given on FilterAndSort, so the compiler probably resolves the method group and the null on its own. If so, the casts only add clutter. The lambda that calls MakePath, the cancellation token, the false flag and SearchOptions stay exactly as they are.

The one risk is overload resolution. If FilterAndSort has another overload with a different delegate or reference type in that parameter slot, a bare null or bare method group could become ambiguous or bind to the wrong overload. I still need to check the overload set before dropping the casts. I'll keep the explicit <TreeItemModel> type argument, since that is what anchors inference. A build is the real check. A quick test can confirm that filtering references still gives the same highlighted items, wrapped through MakePath, in the same order.